The depreciation enum's member for the degressive-then-linear method has a name that does not say what the method does: it starts declining-balance and switches to straight-line once that gives more. Related members (the "none/undefined" follow-up type and some memory-value options) are being renamed too. The tax-balance (SB) booking code in this library still uses the old member name in every branch that picks the degressive-linear calculation, so it no longer matches the enum. Assets using this method must still get exactly the same depreciation amounts as before.

In this file, four places choose how to compute the running depreciation (`AfaLaufend`) for a tax-balance booking. Each one is an if/else chain on `estg.Folgejahre`. One branch checks `ArtenAfa.DegressivLinear` and calls `DegressivLinear.GetAbschreibungSB` with either `afaBuchung` or `neueBuchung` as its base. The enum member is getting a name that describes the switch from declining to linear. Once it is renamed, every one of these comparisons has to point at the new member. If not, this file stops compiling, or it compares against a value that no longer means what it should.

I considered keeping the old name as an obsolete alias with the same underlying value, so the call sites could stay as they are. I'm not doing that. Two names for one value make name-based conversions like `ToString` ambiguous, and the alias would probably linger forever. The calculation class `DegressivLinear` and its method signatures stay as they are. Only the enum member used in the comparison changes. The other branches in these chains, such as the `Linear` path just before each one, are left untouched.

Other parts of the library need the same update. The HGB and commercial-balance booking paths compare `hgb.Folgejahre`. The asset-level `GetAbschreibungSB` / `GetAbschreibung` dispatch compares `abBerechnung.Folgejahre`. The transfer (Umbuchung) code has the same branch. The `None` check before `BerechneSB` becomes the renamed "undefined" member. The memory-value options `Erinnerungswert1` and `MitErinnerungswertManuell` also move to their new names.

One thing still needs a look: whether `ArtenAfa` is stored anywhere by name rather than by number, for example in serialized settings or a database column. If it is, existing data would need a mapping. Renaming a member while keeping its numeric value is harmless only for numeric persistence. A test should cover an asset whose follow-up type is the degressive-linear method and run it through each of the four SB paths in this file. It should check that the resulting `AfaLaufend`, `artAbschreibung` and `abgeschriebeneMonate` are the same as before. It should also check that the enum member's numeric value is unchanged.